The CBX line writer formats floats, doubles and other values using the machine's current culture. On locales that use a comma as the decimal separator, numbers come out like "3,5", which breaks the comma-separated format. Output must be the same on every locale.

Right now each entry in list is appended with a leading comma. Booleans become #TRUE#/#FALSE#, and non-zero floats and doubles go through ToString with the ".###…" pattern but no format provider. Everything else, including zero floats and doubles, goes through plain string concatenation. All of these paths use the current culture. Under a German or French culture, 1.5 prints as "1,5", and that inserts an extra field separator into the record. Other numeric types such as decimal probably have the same problem through the fallback path.

I'll pass CultureInfo.InvariantCulture to both custom-format ToString calls. For the fallback I'll use Convert.ToString with InvariantCulture instead of implicit concatenation, so any IFormattable is covered and strings and other objects pass through unchanged. The boolean branch doesn't depend on culture beyond ToUpper, so I leave it alone. A test should set CurrentCulture to something like de-DE and assert that 1.5f, 2.25 and a decimal come out with dots. It should also check that a zero float still takes the fallback path and prints "0".